Some callers pass a filter that compares a key as an expression, such as TPL_PK.Equals(Guid.Parse("...")), and the condition builder passes it through as raw text the database cannot run. Such filters should select the rows whose column equals that key.

Right now Condition trims the input and then branches. A leading "WHERE " is stripped and the rest goes to QuoteBareGuids. Text containing '=', '<', '>' or a space, or lacking ':', also goes straight to QuoteBareGuids. Anything else is split into parts. An expression like TPL_PK.Equals(Guid.Parse("…")) has no space or comparison operator and no colon, so it lands in the QuoteBareGuids branch essentially unchanged. The result is not valid SQL. I want to rewrite that form before any branching, so every path sees a plain "[column] = 'guid'" comparison.

A single regex replace on the trimmed text does this. It covers several occurrences and leaves everything else untouched. I match only a word identifier and a 36-character hex-and-dash GUID in double quotes. Any other shape passes through as today. I still need to check whether QuoteBareGuids would re-quote the GUID once it is already inside quotes. Tests should cover the bare expression, the expression after a WHERE prefix, the expression combined with other conditions, and a non-matching Equals call left as is.